When some files fail to download or fail verification, the updater retries them. A file that keeps failing, such as one with a mismatched checksum, seems never to reach a final result. The completion report should also cover every file from the update list, each with its error, not just the retried ones.

Right now `Run`, once all its tasks finish, checks whether `errorParameters` is non-empty. If it is, it calls `Run` again on just those parameters and returns. The nested run does the same check, and nothing stops it, so a file that fails every time is retried again and again. When a nested run does reach `FireAllTasksCompleted`, it passes its own `listUpdated`. That is probably only the retried subset, so the files that succeeded on the first pass drop out of the report.

I'll pass the first run's `listUpdated` into the retry as an optional `allParameters` argument. Its presence tells `Run` it is already the retry. So I allow exactly one retry, only when `allParameters` is null, and on completion report `allParameters ?? listUpdated`. This is simpler than a separate retry counter and fixes both problems in one place. It relies on the retry probably updating the same `Parameter` objects that sit in the first list, which I still need to confirm. The test should end with errors for a missing file, an outside path and an MD5-mismatched file, all in config order.